When a grid entry has no left annotation block, building its slot layout throws a null reference while working out where the right block begins. Entries with only a right annotation should lay out correctly, with the right block starting at the plain base index.

The code computes indexJump, the offset where the right annotation block starts. It begins at ind and adds 5 when leftAnnote[0] is 1 or 2, or 5 + 3 when it is 3. The comment says this offset must match the slot counts used earlier. The problem is that gs.leftAnnote is dereferenced with no check, so an entry with no left annotation crashes there. Earlier code that allocates the left slots probably already tolerates a null leftAnnote, but that still needs a look to be sure the counts agree.

I'm adding a null check to both branches, so a missing left block falls through and indexJump stays at ind. I'm not returning early, because the right block still has to be laid out. rightAnnote is indexed just below without a check, and I'm leaving that alone here. A test should use a null leftAnnote with a valid rightAnnote and assert that the right slots start at ind.